The monster manager in the map scene does not get monster server messages: spawns and respawns, zone entries, skill hits, moves, stops and HP changes. Monsters then fail to appear, move or update. The manager should receive these messages for as long as it exists, whether the world is built by code or placed in a scene.

Right now MonsterManager.Awake only sets _instance. It already has handlers: WhenMonsterRelive, AddMonster, HandleSkillUnderAttck, HandleMonsterMove, HandleMonsterStopMove and UpdateHpValues. But nothing in Awake hooks them to MessageDispatch.Dispatcher, so unless something outside still registers them, they never fire. The new world setup adds MonsterManager with AddComponent while building the world, so the component has to register itself. Doing that in Awake, next to _instance, matches what PlayerManager and LoginPanel are getting. I register each handler with Register<T> for its s2c type: s2c_monster_spawn, s2c_monster_enter_zone, s2c_single_skill_res, s2c_move, s2c_stop and s2c_attchange.

Some edge cases need a look. PlayerManager may also listen for s2c_move or s2c_attchange, so I need to check that the dispatcher sends a message to more than one handler. The existing OnDestroy should probably unregister these handlers, because when the control manager is destroyed a dead instance could otherwise keep getting calls. Any older place that registers these handlers also needs to go, or they will run twice. A test should build the world, send each message type and check that its handler runs once. It should do the same after the world is destroyed and rebuilt.